Several comments in the domain model carry release tags like "v3.28.0" that say when a field was introduced. That history belongs in version control, not in the code. Over time these tags get stale and add noise. Strip the version tags and keep each comment's actual meaning.

In this file, the comment on VatNonRecoverable ends with "(v3.28.0)". The comment block above LandedCost, LandedAccountId and CustomsDeclNo also opens with "v3.28.0 —". Those markers only say when the fields arrived. They tell a reader nothing about what the fields mean, and they go out of date as the code moves on. I'll delete just the tag and the dash after it. The descriptive text stays as it is, for example "ATTACHED expense" and "Imported value vs landed cost, and import VAT.", so the meaning is unchanged.

The same cleanup goes through the sibling domain files. That covers the ImportVatMode summary, the VR DocType comment, EvidenceKinds, PasswordChangeRequiredException, and the PartyType and PriceBasis fields. An older "v2.2.0" tag on the discount comment goes too. Only comments change, so compilation and behaviour are unaffected and no test is needed. I'll grep the rest of the project for "v3.28.0"-style tags so the cleanup is consistent.